NPCs using the flee AI break when they switch between fleeing and normal movement. After a switch they can end up running the flee loop more than once at a time. The pathfinder they are meant to return to can also be lost, because the fallback A* pathfinder gets remembered as the "original" one. A null flee target can throw during the loop as well. Switching modes should leave exactly one flee loop running, keep the NPC's real pathfinder intact no matter how often it toggles, and survive a missing flee target. Without this, fleeing NPCs behave unpredictably and spam errors.

Inside the `Flee` coroutine there are two places where the mode changes. When flee behaviour is needed again, it restores `_components.pathfinder = _savedPathfinder`. When it is no longer needed, it switches to `_nonFleeAStarPathfinder`. Both branches then call `OnDisable()`, `OnEnable()`, and after that `StartCoroutine("Flee")`, while the current coroutine keeps running. `OnEnable` unconditionally does `_savedPathfinder = _components.pathfinder`. So after switching to the non-flee A* pathfinder, the saved pathfinder becomes that fallback and the real one is forgotten. Also, when `!DoFleeBehaviour`, `OnEnable` immediately writes `_savedPathfinder` back into `_components.pathfinder`, which would undo the switch that just happened once the save no longer always copies that same field.

I'll make `OnEnable` record the pathfinder only when nothing has been saved yet, or when the current pathfinder isn't `_nonFleeAStarPathfinder`. It should also skip restoring the saved pathfinder when the fallback is the one deliberately active. The first enable still saves, because `_savedPathfinder` is null. The non-flee pathfinder is then treated as a temporary override and never as the baseline.

For the restart, I'll replace the explicit `StartCoroutine("Flee")` with `yield break`. That avoids stacking a second loop on top of one that continues. This is correct only if re-enabling (the `OnEnable` path, possibly via `base.OnEnable()`) already starts `Flee` again, and I still need to check that. If nothing restarts it, the NPC would go idle. I also want to confirm what `OnDisable` stops. An alternative is keeping the `StartCoroutine` and just stopping the current one, but letting the current iteration end via `yield break` is simpler and keeps a single entry point.

Separately, `_fleeTarget.transform.position` is written in two places with no guard. I'll check `_fleeTarget != null` before each write so a missing target doesn't throw mid-loop.

Tests should toggle `DoFleeBehaviour` repeatedly and check four things. Only one `Flee` coroutine should be running. `_savedPathfinder` should stay the original pathfinder. `_components.pathfinder` should stay `_nonFleeAStarPathfinder` while not fleeing. A null `_fleeTarget` should raise no exception.